When the add-in is loaded after PowerPoint 2000 is already running, for example from the COM Add-ins dialog, selecting slides, clearing the selection or closing a presentation before any window activation builds the toolbar produces errors. These events should pass quietly until the toolbar and menu exist.

The selection handlers guard their button and menu updates with a null test on m_baToolbar and m_menuCommands as whole arrays. The arrays are probably allocated before the toolbar is built, so the test passes even when the entries are still null. With an after-startup connection, the first slide selection or close can arrive before a window activation creates the controls. Setting Enabled on an index then fails and probably ends up on the error output. The fix is to guard on the entry the block uses first: index 1 in the branches that touch 1 to 3, and index 2 in the branch that touches only 2 and 3. This assumes the entries are filled together when the UI is built.

The test uses a 9.0 stub with two slides and connects with ext_cm_AfterStartup. It then selects slide 1, clears the selection and closes the active presentation. It pins zero message boxes during connection and empty error output for the whole sequence.